The address list and root schedule view models no longer fit the shared address-list base used by the MAUI client. The base constructor now takes more services, and the item tuple returned by `SetItemValues` has named slots that the overrides do not follow. AddressListViewModel should build and be created with the same services as its base. Its row values should use the same slot names as the base, so both lists render rows the same way and the code reads clearly.

Right now AddressListViewModel takes a logger, current user, prepare-interviewing function, settings manager and get-survey function, and passes exactly those to its base. The shared base probably now also wants the dialogs service and a command factory, so it can show prompts and build its commands itself. The subclass has to accept them and pass them through. I will put `IDialogs` and `ICommandFactory` between `settingsManager` and `getSurveyFunction` so the order matches the base signature. That also needs the `Nfield.Capi.Client.Maui.UI` using. These view models are probably built by the DI container, but any test or factory that constructs them by hand will need the two extra arguments. RootScheduleListViewModel gets the same constructor change.

The `SetItemValues` override currently returns a bare five-string tuple. The base probably declares names for the slots: icon, title, subtitle, description and description2Line. C# does not let an override rename tuple elements, and the root schedule override used different names (description, occurenceDate, color). So I will name both overrides exactly as the base does. The positions and the values put into them stay as they are, so rendering by position does not change. Only the labels become consistent, so the row template and callers can refer to fields by name.

A test should build AddressListViewModel with all seven dependencies and check that `LoadingText` is still the address-loading string. It should also check `SetItemValues` for two cases: an item with an appointment, which gets the appointment text, and one with no contacts, which shows the "new" text.